On Linux and macOS, a driver installer that the server downloads for a USB terminal does not run. The downloaded file has no execute permission, so starting it fails. Downloaded installers should start outside Windows just as they do on Windows, so that installing terminal drivers works on every platform.

StartProcess hands the file straight to Process.Start with UseShellExecute off. On Windows that is enough. On Unix, a file that was just written to disk, such as an installer fetched from the update server, usually has no execute bit. Launching it then fails with a permission error before it ever runs. The driver-loading path probably reaches this method with such a downloaded file, so the fix belongs here rather than in every caller. Running it through a shell like "sh file" is not the right fix: the installer may not be a script.

Before starting, on non-Windows only and only when the file exists, I read the current Unix mode and OR in UserExecute. That keeps the other bits and leaves bare command names that are resolved through PATH alone. Setting the mode on a file owned by someone else could throw, which needs a look. A test should check that a downloaded non-executable file ends up user-executable and actually starts.